In a co-op stage, the second ship probably wakes too early, before the stage it depends on is set up, and it also carries a status panel meant only for the player's ship. It should wake after the stage, still ride under the camera beside the player, and have no panel.

Today the co-op ship is made with Kit.Child directly under coParts.Camera._Pivot. That probably ties its wake to the camera's hierarchy, so PlayerCoop can run its setup before the stage has done its own. I want it built the way a late root object is built. So I create it with Kit.Root("PlayerCoop") and then parent it to the pivot with SetParent(..., false). Whether that really moves its wake after the stage depends on how Kit.Root orders its objects, and I still need to confirm that. Passing false keeps the local transform, and localPosition (2, 5, 0) is still set after Prefabs.Ship, so it stays in its place under the camera.

The ship prefab builder also adds a ShipPanel to every ship. I'll skip that when tPlayer is typeof(PlayerCoop), so only the player's ship gets the health and laser panel and its line to the ship. The MalfunctionFX setup stays for both ships. A test should check three things: the co-op ship sits under the pivot at that local position, it wakes after the stage, and it has no ShipPanel child.